The element browser dialog has several rough edges. When exactly one category is selected, the code that works out which saved-parameter file and category name to use loops over the whole selection. It can then pick up elements that have no category, or that the browser filters out, and it can crash. When an error happens during the update, it is swallowed silently and the progress window stays open. If the window is closed while maximized or minimized, the size and position it remembers are wrong. All of these should behave sensibly.

Today the three single-category branches (categories.Count == 1) each iterate over `selection` and read `element.Category.Name` to build `categorySelectedParametersXmlFile` and `selectedCategoriesName`. If any element in `selection` has a null Category, this throws a NullReferenceException. The category name can also come from an element that isn't actually shown. In the first two branches I switch the loop to `elementsDictionary.Keys`, which probably holds exactly the elements the browser displays, and skip null keys and null categories. In the third branch I stay on `selection` but apply the same null checks plus `FilterElementFunction` when one is set. That way that path agrees with what the browser filters. I'm choosing filtering at the loop rather than guarding inside the body, so the name is never taken from an excluded element.

The broad `catch` that currently does nothing leaves the user with no feedback and may leave the progress dialog up. I want it to catch the exception, hide the progress window if `ProgressUtilities.IsShown()`, and try `elementBrowser.RefreshDataHEAVY(false, true)` so the grid reflects the real state. That refresh goes inside its own empty try/catch so a second failure can't mask the original. Then it shows `ex.Message` via `MessageBoxUtilities.ShowText` with an error icon. `ExecuteUpdater` is still reset to true afterwards, as before.

On close, the static `locationX/locationY/height/width` are taken from `Location`, `Height` and `Width`. When maximized or minimized, those give screen-sized or off-screen values. Using `Bounds` when `WindowState` is Normal and `RestoreBounds` otherwise stores the normal-state rectangle. Tests should check these cases:
- a single-category selection containing a category-less element no longer throws;
- a failure in the update path shows a message and closes progress;
- closing while maximized restores a normal-sized window next time.